When a backup upload or a restore download fails partway, the tool treats it as a success. The backup reports completion without the file reaching the server. The restore goes on staging and applying files, and a broken or partial download can be moved into place. Separately, when a restore is cancelled before any staging folder exists, the cleanup step fails trying to delete a folder that is not there. The wanted outcome is that transfer errors surface as failures, that a failed download never leaves a partial file behind, and that an early cancel cleans up quietly.

Right now the backup and restore loops start an async transfer through pdClient and poll `w.IsBusy` until it stops, cancelling if `IsCancel()` is set. Then they dispose the client and carry on. Nothing ever looks at how the transfer ended, so an HTTP or IO error looks exactly like success. IsBusy is also the wrong signal to wait on. It can turn false before the completed event has fired, so even if I attached a handler, I could read its result too early. The cleanup at the end of restore calls `Directory.Delete(Global.RESTORE_TEMP_FOLDER, true)` unconditionally. If the restore was cancelled before BeforeRestore created the folder, that delete throws.

My plan is to have `UploadFileAsync` and `DownloadFileAsync` take a completion handler and attach it before the transfer starts. If I attached it after the transfer returned, a fast transfer could finish first and the event would be missed. The loop then waits until `done` is non-null rather than on IsBusy. That way Dispose runs only after the transfer has ended and reported. Once it has, I rethrow `done.Error` unless `done.Cancelled` is set, because a user cancel should not become an error. On the download side I also delete `tempFilePath` before rethrowing, so AfterRestore can never move a partial file into place. The cleanup gets a `Directory.Exists` guard. Every call site of the two client methods has to pass the new argument. I think these two loops are probably the only ones, but that still needs a check.

Tests should pin down four things. A failing upload must throw out of the backup. A failing download must throw and leave no temp file. A cancelled transfer must not throw. Cleanup with no staging folder present must succeed silently.